Hovering repeatedly over the status-bar link label or the language button makes one click fire its action several times, such as opening the link more than once. Separately, when the colour-gradient update fails, it fails silently and leaves the legend showing. A click should act once, and a failure should be reported to the user.

Each time the pointer enters ribbonLabel3 or StatusButtonLanguage, the enter handler sets its flag and attaches ClickLabel_Link or ClickLabel_Language to the shared StatusBar.Click event. The handler is never removed before it is attached again, so every hover adds one more subscription. After several hovers, a single click runs the handler once per hover. The leave handlers probably only clear the flag. I could move the subscription into the constructor and rely on the flags alone. The smaller change is to detach the handler and then attach it again inside each enter handler. Detaching a delegate that is not subscribed does nothing, so the first hover is fine.

The bare catch around model.Entities.Regen() and model.Invalidate() swallows every failure. I will catch the exception, hide panel_Legenda_ColorGradient so no stale legend stays on screen, and show ex.Message in a MessageBox. A test should check that many hovers followed by one click invoke the handler exactly once.